The daily actions list leaks service clients. Every refill creates a new client, but it is only closed when the reply binds without error. A failed reply, or a reply that arrives after a newer refill has started, leaves a client open. Each client should be closed once its reply comes back, whatever the outcome.

Right now every refill creates a fresh IenolasvcClient, stores it in actionsListClient, and subscribes Client_CRM_ActionsControlCompleted. The only close happens inside the try, after DailyActionsBindingSource is bound. So if anything throws before that point, the catch logs the exception and the client stays open. There is a second problem. The handler closes whatever actionsListClient holds, not the client that raised the event. If a second refill starts before the first reply arrives, the field already points at the newer client. The first reply would then close the wrong one, and the older client would never be closed.

I'll move the cleanup into a finally block and take the client from sender, not from the field. Close can throw on a faulted channel, so I'll fall back to Abort in that case. I'll clear actionsListClient only when it still holds that same client, so an in-flight newer call keeps its reference. The comment at the creation site also needs updating.

A test should check three things. A reply that throws still closes its client. Overlapping refills close both clients. The field is cleared only by its own reply.